The shield-repair offer test clicks the paid button with no hard currency, presses Escape, and continues. It never checks that the shop actually opens on that click or that Escape closes it. A regression in that flow would pass silently, so the test should pin both.

Right now the test drives the paid path of ShieldRepairOffer with an empty wallet. It asserts that HP is still 0 and that the offer is still present, then sends "key Escape". After that it adds 15 hard currency and clicks again, expecting 5 left over. The Escape only makes sense if something opened on the first click, presumably the shop. Nothing checks that, so the test cannot tell a missing shop apart from a shop that never closes.

I'll assert that GameHost.Find("ShopPanel") is non-null right after the failed click, and null right after Escape. That way the later purchase is known to run with the shop closed. "ShopPanel" is the name I expect the shop to use, and I need to confirm it. Separately, System.Collections.Generic looks unused in this file, so I'll drop that using while I'm here.